The auxiliary-processing code in the Xmc16 server no longer builds against the updated Lantaria configuration types. The set of activation-state flags has changed, so the filter that chooses which dynamic processing blocks of a card to handle has to test the current "active" meaning.

This file asks the card configuration for its XmcDynamicProcessingBlock entries. It keeps a block when its ActivationState, masked with ActivationState.Enabled and cast to byte, equals Enabled. That member is probably not part of the reworked ActivationState anymore. I switch the mask and the comparison to ActivationState.Active and import ch.AlraBex.Lantaria.Common.Configuration, which is probably where ActivationState now lives. I keep the byte-cast mask-and-compare form and do not rewrite it as HasFlag or with the lambda changed. That keeps the change small and the behaviour the same: a block that has other bits set next to Active still passes.

The same namespace import and the same switch to Active are needed in the waveform-generator filter. Elsewhere in the auxiliary-processing code there are matching renames of the window and averaging enums and of LantariaEnvironment.Now to LantariaEnvironment.Instance.Now. A test should check that a block with the Active bit is picked, that one without it is skipped, and that a block with Active plus other flags is still picked.